Poem lines are split on a literal backslash-n marker rather than a real line break. Poem blanks therefore have to be set up with that two-character marker as their separator, and it leaks into what the player sees and hears: Eric's spoken poem line ends with a visible "\n". Blanks that end a line should use an ordinary newline. The line should break in the same place, and no stray marker should appear in the performed speech or in the blank's own on-screen text.

Right now PoemRead walks the texts and separators together and adds each pair to the current line. It ends the line only when the separator contains the escaped sequence "\\n", meaning a backslash followed by the letter n, not a newline character. The test fixture mirrors this: Blank1 is built with "\\n" as its separator, and the expected speech is "Human line Nonconform line\\n". That assertion encodes the leaked marker as if it were correct behaviour. The root cause is the escaping in the Contains check. Content authors naturally type a real line break, and that never matches.

The fix is to check for "\n" in PoemRead and build the fixture's Blank1 with a real newline. I prefer this to keeping the escaped marker and stripping it before speech. A real newline is what authors would enter, and it removes the need for a special token. Other poem assets in the project that still use the two-character marker would stop splitting, so they still need a look and probably need converting. I also need to confirm how the trailing newline is dropped from the spoken text and from the blank's label. Which code does that is probably worth checking rather than assuming.

In the test, the spoken first line should become "Human line Nonconform line" with nothing trailing. The second line, "Struggle line None line Human line.", should stay exactly as it is, so the split point must not move. I also want an assertion on Blank1's child Text after selection, so that its label reads "Nonconform line" inline without a break or marker.